Betting limits are enforced wrongly in three places. Pressing Double when one seat would go over 10000 cancels the whole double, so seats that could legally double don't. Replacing a seat's stake is checked as old plus new, so a legal replacement under 10000 is refused. Group bets are checked against the seat's stake, not the group's. Double should double and charge every seat it can, leave an over-limit seat at its current stake, and still show the max-limit message. Replacements and group bets should be judged against the right existing stake.

In the Double handler, each seat's stake is doubled into betValue. If any betValue is above 10000, a MaxLimitReachedException is thrown. That abandons the double partway, and OnError only shows the message. The handler already has a maxError flag and an `if(!maxError)` guard around the doubling. So the smaller fix is to set maxError = true instead of throwing. The over-limit seat keeps its stake, the others are doubled and charged, and the message is reported afterwards. I still need to confirm that maxError is judged per seat. If it stays set, seats after the over-limit one would be skipped.

When a seat's stake is replaced, ValidateSingleBet(currentBet, seat, false) runs before the old stake is refunded from inPlay. The validator adds seatBetDict[seat] to the bet, so the limit is tested on old plus new. I considered a separate validator for replacement, but passing the difference between currentBet and the existing stake works with the current one. The balance check then sees only the extra chips needed. The 10000 check, after the existing stake is added back, sees exactly the new stake. A lower replacement gives a negative difference, which passes the balance check and still comes out as the new stake.

ValidateSingleBet takes groupB but always reads seatBetDict. I will pick groupBetDict when groupB is set and update the summary to say so.

A test should pin down the double: a 10 seat and a 5500 seat. After Double, the seats should show 20 and 5500, in-play should be 5520, the balance should be 94480 from 100000, and the max-limit message should appear.